The power-area UI scripts refer to the spreadsheet field tables as net.LANBENIA.ExlField_AbilityAreaBuiding and net.LANBENIA.ExlField_Genius. Those references should use the plain table names, as the rest of the UI already does, so the building and hero labels keep resolving and compiling.

In the building item, the name-and-level label is built by looking up the row with ExlField_AbilityAreaBuiding.GetLineByBuildingId. The field passed to GetRowField, however, is spelled out in full as net.LANBENIA.ExlField_AbilityAreaBuiding.BuildingText. The sibling scripts (the genius menu item, the genius item, and the hero and appoint detail panels) mix the same prefix into their GetLineByBuildingId, BuildingText, Name, Head, Res_n, BonusID_n, ValueID_n, Arg_n and ResQua_n lookups. Newer code such as the activity list item already uses the bare name, for example ExlField_Event._text. So the prefix probably no longer matches where these tables live, or at least it is inconsistent.

I'll drop the namespace qualifier at each use rather than add a using directive. That keeps the call sites in the same form as the other Exl tables. Behaviour should not change: it is the same field, the same translation and the same level suffix. The thing to check is that no other type named ExlField_Genius or ExlField_AbilityAreaBuiding becomes ambiguous. A build of the project is the real test, plus a quick look that building and hero names still show.